When a hero collapses in a hall fight, the game announces "The Nortazo road is closed until tomorrow as well." The road does not honour that. If the same caller then goes out on the road in the same session, they can still walk as if they had turns left. The road should actually be closed: once a hall fall has drained the road's turns, any road action should refuse with the usual "No road turns remain until tomorrow's bell." Without this, the penalty for dying in the hall is empty, and what the game says contradicts what it does.

In the door loop, every road action calls the shared `road` engine directly under `DoorShell.Gate`. That covers `road.Touch` after the hall lookup, `Walk`, `Look`, `Wait`, `TownRest`, `Chapel`, `BuyPotion` and `BuyItem`, and `FightMove` when a fight happens on the road. The engine works from whatever the road store loaded earlier. When a hero falls in the hall, the road's turns are drained by writing the road's file directly, behind that shared store. Nothing tells the in-memory copy, so the next road step reads stale turns and lets the hero walk.

One option is to make the hall collapse go through the road engine's in-memory state. That would tie the hall code to the live road object, and it would still leave any other direct file write invisible. Reloading only when the caller enters the road is cheaper, but the store is shared between callers, so a reload at one entry point does not help a hero who is already on the road. I'll add a small helper, `Fresh(road)`, that calls `_road!.Load()` and returns the engine, and route every road step through it. Because every road step saves at once, reloading from disk before a step drops nothing another caller has done on the road. Each call already sits inside the gate lock, so the reload and the action run together without another caller's step slipping in between. I need to confirm that `_road` is always set whenever `road` is non-null. The null-forgiving operator hides that from the compiler, and the fight path only uses the road when `road is not null`.

The cost is two file reads per road keystroke, one for the touch and one for the step itself. That seems acceptable for a door game.

For the test, I'll first move hero creation out of `PlayTheHallTheDungeonAndTheRoad` into a `NewHeroAsync` helper that clears the door folder, adds the user, makes a human warrior and returns to the door menu. The new test then reuses it. It sets Hp to 1 and removes the potion, reloads the doors, and challenges the first listed opponent. It presses 'P' while the prompt stays at "blow>", with a cap of 60 rounds so it cannot spin forever. It asserts that the screen shows the road-closed message, then enters the road with 'R' and tries 'N'. It should pin down that the walk is refused with "No road turns remain until tomorrow's bell." That final refusal is what fails today.